The DataCubeInterop property import no longer lines up with the data cube's column vocabulary. It compares against ColumnType.Count for INTEGER attributes, and new columns get a maximum-non-zero aggregation. Integer properties should be read and stored as integer columns, and each property column should carry one value per row. This keeps imported data consistent with the rest of the model.

The importer reads each property by type through sdaiGetAttrBN. Doubles are read with type code 9 and Int64 counts with code 7. The INTEGER branch is selected by comparing columnType with ColumnType.Count, and so is the later branch that writes the value into the row. The shared column model now uses other names elsewhere, for example ColumnType.Mixed in place of Any. So the integer case should test ColumnType.Integer in both places. If I rename only one, the value is read but never written, or the other way round.

New columns are created with AggregationType.Maximum_non_Zero in both the Measure and the non-measure path. A property attribute is a single value per element, so AggregationType.Single fits better. I'll change both calls the same way. The CInt conversion stays as it is, and the comment already says that counts outside the Int32 range throw. A test should import an INTEGER attribute and check three things: the value lands in a cell, the column type is Integer, and the aggregation is Single.